The method that saves the work log to the database leaves its memory stream open when there is no active part or no WorkLog chapter; only one path closes it. Also, SaveLog can leave the file handle open if writing throws. Both should always release their streams.

In the database-save method, the memory stream `ms` is closed only in the finally block of the branch that does the copying. When there is no active part or no WorkLog chapter, that branch is skipped and the stream is never closed; the comment beside the finally says as much. Since the stream is declared at method scope, I can simply close it once more at the end of the method. A second `Close()` on a closed MemoryStream is harmless, so the copying path stays correct. That is simpler than restructuring every branch, and it avoids moving the existing try/finally. The comment needs updating to describe the new behavior.

In `SaveLog`, the FileStream is opened with FileMode.Create, written to, and closed by hand, so an exception in `Write` leaks the handle. Wrapping it in a using block disposes it on every path while keeping the overwrite behavior. A test should cover the skip paths and a failing write and check that the streams end up closed.